Two helpers in the common library misbehave. Under a host with no entry assembly, such as ASP.NET, `ContextHelper.CreateConnection` returns an empty `SqlConnection` even when the caller passes a connection string builder, so the caller's connection string is silently dropped. Separately, `ReflectionUtils.GetTypeFromName` can return null for a type in an assembly it has just had to load itself. Both should return what the caller asked for.

`CreateConnection` checks `Assembly.GetEntryAssembly() == null` before anything else and returns a bare `new SqlConnection()`. That check ignores `dbConnectionStringBuilder`, so a web host loses whatever connection string it passed in. The fallback is only meant for the case where nothing was supplied. I'll tighten the condition so it also requires the builder to be null, and leave the null-builder case as it is. `GetTypeFromName` has a similar gap. When the first lookup fails, it calls `LoadAssembly(assemblyName)`, but it throws the result away and retries with `Type.GetType(typeName, false)`. For a name without an assembly qualifier, that retry probably only searches the calling assembly and core library, not the one just loaded. I'll keep the loaded assembly and ask it directly with `GetType(typeName, false)`.

For tests, `System.Formats.Tar.TarFile` is a good type-lookup case because it is probably not loaded up front. The connection test has to clear the entry assembly with `Assembly.SetEntryAssembly(null)` and restore it in a `finally` block. That value is process-wide, so the test goes in a collection with parallelization disabled. It should check that a given builder's `DataSource` survives and that a null builder still gives an empty connection string.